When a document is added through the local file manager as an admin project document and given a parent document id, that parent should be stored on the new DocumentFile row. The link must be kept so project documents stay attached to their parent, and it needs a test to guard it.

Only a test is being added here, so my job is to pin down an existing expectation and not to touch production code. LocalFileManager.AddDocumentManagerFileAsync takes the source file, a user id, a description, a nullable argument, a parent document id, a type code and a flag. In this test the parent id is 42, the type code is "PR" and the flag is true, which I read as marking the admin project case. The risk is that the admin project path ignores or overwrites the parent id it is given, which would silently orphan documents. I still need to check how the manager handles that flag.

I read ParentDocId straight from the DocumentFile table by the returned FileId, not from the returned object, because the stored row is what matters. I open a connection with ConnectAsync, reuse _root and _source, and set UserId to 5 on the WahooTable, matching the user id passed in. If this fails, the fix goes in the manager, not in the test.